Preference keys for display mode, resolution and language, and the default music volume, are written as bare string literals and numbers in several places: the options menu, first-run setup, and the login/language code. If one copy is mistyped or changes, the menu and the code that applies settings stop agreeing. Each key and default should be defined once and shared by every reader and writer.

Today the settings code in this namespace writes "pref_display_mode_v1" as a literal whenever a display mode is chosen, before checking whether it changed. It reads "pref_resolution_w_v1" and "pref_resolution_h_v1" as literals in CurrentResolutionIndex. CurrentVolume falls back to a hard-coded 0.15f. Windowing already reads the display mode through its own PreferenceDisplayMode, and first-run setup writes the same literal, with a comment saying it must match what the Options menu reads. Nothing enforces that match. The fix is to point every site at one owner: Windowing holds the display-mode and resolution key names, and AudioManager holds the default volume. The volume owner is probably the audio code because it applies the volume first. Merging everything into one new settings class would be a larger move than the problem needs.

The stored strings must stay exactly the same, or existing players lose their saved preferences. I should check that Windowing's key values equal the old literals. Other edits go with this one. GetCurrentMode uses DisplayMode.Windowed in place of the bare 2, which probably assumes Windowed is 2 and needs checking. The login code reads and writes the language key through SettingsService.PrefLanguage. A test should check that each shared key still equals its old string and that the default volume is still 0.15.